The engine-audio manager script is hard to read and maintain. It is full of noise: numeric literals wrapped in redundant float casts, fields explicitly set to their default values, child lookups cast to a type they already have, and doubled parentheses around the rpm ratio. This hides what the curves, slider layouts and volume formulas actually do, and makes reviewing changes to the sound logic tedious. The script should be rewritten in plain, idiomatic C# that reads like hand-written Unity code, with exactly the same runtime behaviour: the same default curves, silent start-up, GUI sliders and pitch/volume calculations.

Right now `caraudiomgr` writes most numbers the long way. Curve defaults read like `AnimationCurve.Linear(((float)(0)), ((float)(0.5)), ((float)(1)), ((float)(2)))`. `EngineRPM`, `CurrentGear` and `Throttle` are initialised with `default(float)` or `default(int)`. Each `transform.Find` result is cast to `UnityEngine.Component` before `.gameObject` is read. `Start` zeroes volume and pitch with `((float)(0))`. `OnGUI` builds its `Rect`s from cast literals. `Update` divides `Throttle` by `((float)(10))` and `((float)(2))` and evaluates curves on `((EngineRPM / MaxEngineRPM))`. None of this changes the result. It only buries the logic that the doc comments describe.

The fix is a purely mechanical cleanup that relies on C# doing the same work implicitly. An int literal converts implicitly to float wherever a float parameter or property is expected. That covers `AnimationCurve.Linear`, the `Rect` constructor, `GUI.HorizontalSlider`'s bounds and `AudioSource.volume`/`pitch`, so `0`, `1`, `2`, `10` and friends can be written bare. The one value that needs care is 0.5. A bare `0.5` is a double and will not convert implicitly, so it has to become `0.5f`. Since 0.5 is exactly representable, the stored key is bit-identical. Fields of a MonoBehaviour are zeroed without an initialiser, so dropping `default(...)` changes nothing. `Transform.Find` already returns a `Transform`, which is a `Component`, so `.gameObject` is reachable directly. The outer parentheses around the ratio are redundant.

I want to check the arithmetic specifically. `Throttle / 10` and `Throttle / 2` stay float divisions because `Throttle` is a float. If it were an int this rewrite would silently truncate, so I confirm its declared type before touching those lines. Operator precedence in `RevMult2 + (EngineRPM / MaxEngineRPM)` and in `Evaluate(...) * (1 + Throttle)` and `* 2 * Throttle` is unchanged, because I keep one pair of parentheses where grouping matters.

I am deliberately not restructuring anything. The repeated `EngineRPM / MaxEngineRPM` could be hoisted into a local, and the per-layer blocks could become a loop. Doing that in the same pass would mix behavioural risk into what should be a zero-risk readability change. The documented edge cases stay exactly as they are: `Start` still throws if any named child such as "turbo" is missing, and a zero `MaxEngineRPM` still yields an infinite or NaN ratio. The same style sweep applies to sibling scripts. These include the explicit `(bool)` casts on Unity objects in the old player car script, the `default(...)` fields and nested casts in `FixedCam`, the `GameObject` cast in `Path`, and the `(float)` casts on `Rect` arguments in `GUIOptionPanel`. Each of those still needs a look to make sure no implicit conversion changes meaning. For the Unity object checks, the implicit bool operator gives the same answer as the explicit cast.

Compilation is the first gate. A missed `f` suffix on 0.5 or an accidental int-only expression would either fail to build or, worse, truncate. I scan for any literal that had a fractional part.

A test should pin behaviour, not syntax. The default curves should evaluate to 0.5 at 0 and 2 at 1 for pitch, and 1 at 0 and 0 at 1 for volume. After `Start`, every layer reports volume and pitch 0. The documented samples should still hold. Throttle 1 with 1500 of 3000 rpm gives a pitch input of 0.6, which maps to 1.4. The same throttle gives a volume input of 1.0, which maps to 0. With both off- and on-load layers present, a curve value of 0.5 at throttle 0.5 yields 0.75 and 0.5.